Page headers and footers re-sort all their report items by vertical position on every page they render. That work repeats identically for each page of a long report. The items should be ordered once per collection and reused, with the same output on every page.

When the collection is built, the constructor orders Items by Millimeters(item.Top) into pending. When the parent is a PageSection, the render path orders Items again the same way on every call, because a page section prints all its items on every page. The items and their Top values don't change between pages, so the sort is redundant. I'll keep the ordered list in a field, sorted, built once in the constructor. Both the initial pending and the per-page reset get a fresh copy of it.

The reset has to copy the list and must not alias it. pending is consumed as items get placed, so handing out sorted directly would empty it after the first page, and later pages would print nothing. The adapters.Clear() step stays as it is. A test should render a report with a page header over several pages and check that every page has all header items in top order.